The right-hand indicator rail needs a consistent set of panels: dump rebound, exit pressure, sell pressure, tilt, rebound quality and dump quality. Each one should sit in the same 84-unit slot and show a title, a status, a percentage value, a coloured bar and a short muted detail line. When there is no data, a panel should say so clearly and not show misleading numbers. Every value drawn should also go to the training recorder so it captures what the trader saw. A left click on the rebound or exit-pressure panel should open that panel's legend.

The metrics behind these panels already exist. There is `cachedReboundMetric`, `GetCachedExitPressureMetric()`, `cachedScamMetric`, `GetTiltRiskMetric()`, `cachedDumpQualityV2Metric` and `simulator.CalculateReboundQualityV2Metric`, and each has its own colour helper (`GetReboundColor`, `GetTiltRiskColor` and so on). Layout and formatting for the rail are what I still need. If each panel lays out its own labels, bar and detail line, the six slots will drift apart in spacing and formatting. I want one shared slot routine that fixes the geometry: a 164×82 rect, title at the top, status and value on one row at y+20, a 12-unit bar at y+46 drawn by `DrawIndicatorProgressBar`, and a muted detail line at y+62. Each panel then only decides what text and colour to pass in.

The routine also handles the legend click. I considered giving it an optional callback or a nullable flag. A `ref bool` is simpler: the rebound and exit-pressure panels pass `showReboundLegend` and `showExitPressureLegend`, and the others pass a throwaway local. The click only opens the legend when it is a left MouseDown inside the slot and the legend is not already showing. I call `Event.current.Use()` so the click does not fall through to controls drawn after it. Closing the legend is left to whatever draws the legend, which I still need to check.

The recorder hook goes in the shared routine too, as `TrainingRecorder.ObserveIndicator(simulator.CurrentSymbol, title, percent, status)`, and it is skipped when `simulator` is null. One concern: OnGUI runs several times per frame (Layout, Repaint, input events), so the recorder will see the same value more than once per frame. I need to confirm that `ObserveIndicator` deduplicates or throttles. If it doesn't, recorded samples will be inflated.

For missing data, each panel falls back to a status: "NO DATA" for most, "HOLD" for exit pressure. The value becomes "-", and the detail line gets a plain hint such as "waiting for a drop", "no trade data" or "no dump history". The bar still receives the metric's percent, which is presumably zero when there is no data. Sell pressure uses `ScamProbabilityPercent` and falls back to `TerminalTheme.Muted` when empty. Tilt always has counts, so it has no no-data branch, but a null `Status` shows as "CALM". Rebound quality takes an open `PaperTrade` and uses a default metric when there is no simulator, so it fails into the no-data path and does not throw. Colour helpers that depend on status get the resolved status string, so "NO DATA" reaches them too. I should check that they treat it as neutral.

All percentages go through one invariant-culture formatter that rounds to whole numbers and appends "%". Counts in the detail lines use the invariant culture as well, so the rail reads the same on any system locale.

Callers still need to place these panels at 84-unit steps on the rail, and rebound quality should only be drawn when a position exists. Tests should check that "12.6" formats as "13%" whatever the current culture, and that an empty metric gives "NO DATA", "-" and the right hint. A click inside a slot should set the legend flag once and consume the event. A click when the legend is already open, or a right click, should leave both alone. The recorder should get the current symbol, the title and the status for every panel drawn.